The profile screen tests only check lists short enough to fit on one page, so nothing confirms that "my works" and "favourites" fetch more items as the user scrolls. The show/hide toggle on a work is also only tested one way, switching off. I want the tests to cover lists longer than one server page: the first page shows, and scrolling to the end asks for page 2 of the right category and appends the rest. Turning a hidden work back on should also be checked, so paging or toggle regressions fail the tests.

Right now the works test gives me one class-1 painting with a thumbnail and two class-2 paintings, plus one by another author, Ann. After hiding my painting and checking the `setShowFlag` request (if_show "0" and the id), it switches to the `ziyouhua` tab and expects 2 rows. The favourites test has one class-1 and one class-2 favourite from Ann and expects a single row on the first tab. Both counts are below any realistic page size, so the scroll loading path is never run and a broken page request would go unnoticed.

To exercise paging I'll set `Server.PageSize = 6` on the fake server and seed more items than that. For works that means eight class-2 paintings, so the free-painting tab should show 6 rows, then 8 after a `DragToEnd` on "Cloud/Scroll". I'll also assert that a `getPaintsByUser` request went out with class "2" and page "2", so the test proves the extra rows came from a real second-page fetch and not from the whole list arriving at once. For favourites, seven class-1 paintings favourited by me give 6 rows, then 7 after dragging "Scroll", with a `getFavorites` request for class "1", page "2". I'll keep the "ID:Ann" author check on the first row and keep the later switch to the class-2 tab unchanged. I still need to check that `PageSize` and `DragToEnd` exist in the test harness with these meanings, since no other code file changes.

For the toggle, after the hide assertions I'll advance time with `Step(31)`, probably to get past a cooldown or debounce on the button. Then I click `BtnZhanshi` again and wait until its `Off` child is active and `mine.IfShow` is back to 1. The wait goes through `Until` with `Log()` as the failure message, the same way other async checks here are written.

There are edge cases to watch. The totals of 8 and 7 are deliberately not multiples of 6, so the second page is a partial one. With one item over in favourites, this also checks that a short last page is appended correctly. Ann's class-1 painting and the unfavourited class-2 painting must not leak into these counts, which the exact row counts pin down. The row-count helper probably waits for the list to settle, so asserting 6 before the drag also guards against the client fetching page 2 on its own.